When I create a work order (or other voucher) from a parameter-wise production planning sheet, for example the make-to-stock parameter-wise report, the voucher's item line comes out with no parameters. Opening the voucher in Modify shows none, and no parameter detail is stored, even though the sheet row clearly has values such as a colour. The voucher should carry the row's parameters on its line, both in the line's own parameter columns and as its parameter breakup, just as it would if the voucher were entered by hand.

When the form builds the voucher for a planning row, it sets the single grid line's serial number, item, material centre, unit and quantity. It then writes a VchItemRef row that already passes Para1 to Para5. The line itself never receives those parameters, though. GridInfo(0).Para1..Para5 stay empty, and no udtVchItemMCBinRef / udtItmParameterRef structure is filled. So whatever saves the voucher has no parameter row to write into ItemParameterDetails, and the line's T-columns hold nothing for Modify to show. The values sit in the row's cells at GrdTag_P1..GrdTag_P5, so that is the source.

I'll copy the five cells onto the line's Para fields. Then, when Para1 is non-empty, I'll build one MC/bin entry for Vch.MatCent with the full Qty, holding one parameter entry with that Qty and the five values. That mirrors how the voucher form probably keeps a parameterised line, with the parameters both on the line and as its breakup. Filling only the Para fields would likely fix Modify but leave ItemParameterDetails empty. Using Para1 as the gate keeps non-parameter sheets unchanged: their cells are blank, and no bin or parameter record gets created. I still need to check whether the saver needs any other bin fields beyond MCCode and MainQty.

The test should use a parameter-wise sheet whose item has a critical level for 'Red' and enter a quantity of 4. It should then save as a work order with the confirmation auto-accepted. The assertion is that ItemParameterDetails holds vchtype 30, Para1 Red and MainQty 4, and that the Tran2 line's T27 reads Red. Afterwards it should clear the Tran1, Tran2, ItemParameterDetails and VchItemRef rows it created.